The effects test class has grown several small facts that each build their own scene objects and drive the engine on their own: one for the twirl and vortex image effects writing their distortion onto the material, and one for the FPS readout showing the frame time. Each repeats setup that the main effects scenario already does, which makes the suite slower and noisier to maintain. I want these checks folded into the existing effects scenario so the same behaviour stays covered: material angle and center/radius, and the "16.7 ms (60 fps)" text. The other test classes are getting the same consolidation.

Right now the effects tests include a large scenario test that builds inactive prefabs, a spawner, a muzzle flash and an explosion, runs the engine, and checks time-scale freezing. Two more facts sit beside it. ImageEffectsSetTheirDistortionOnTheMaterial creates a TwirlEffect on a "Camera" object with its shader found by name, adds a VortexEffect with angle set to 90, and sends OnRenderImage to both by reflection. FpsReadoutSettlesOnTheFrameTime creates an FPSDisplay on "LaunchController", runs the engine for three seconds, sends OnGUI, and reads the private text field. Each one pays for its own engine setup, and the FPS fact for its own exception check.

The checks themselves are cheap, and they need nothing that the big scenario lacks. The camera, the vortex and the FPS display can be created alongside the spark, smoke and anchor objects at the start of the scenario. They then sit through the same engine runs as everything else. After the explosion is seen to deactivate, I can send OnGUI to the FPS display and assert the "16.7 ms (60 fps)" string. Then I can render one small RenderTexture through both effects and read back m_Material from each. The scenario already ends with an exception check, and that covers the folded-in parts too.

I am changing what gets exercised a little, on purpose. Instead of setting the vortex angle, I set the twirl angle to 90 in the Create callback and assert _Angle is π/2 on the twirl material, to five places. I keep the two _CenterRadius checks: (0.5, 0.5, 0.3, 0.3) for twirl and (0.5, 0.5, 0.4, 0.4) for vortex. That drops the separate check of the twirl's default 50° and of the vortex angle. The degree-to-radian conversion is still pinned once, and each effect's own defaults still show through its center and radius. I also stop setting the twirl shader by name. That assumes the component resolves its own shader when none is assigned, which is worth confirming in TwirlEffect before relying on it. Sending OnRenderImage with the same texture as source and destination is fine here, since only the material parameters matter.

The FPS readout is the edge case to watch. The old test ran three full seconds so the averaged frame time could settle before OnGUI. In the scenario, the readout is taken after whatever runs have already happened. I need to check that the total time advanced before that point is enough for FPSDisplay's smoothing to reach exactly 16.7 ms at the fixed step. If not, I should move the OnGUI call later or add a run before it. I also want the FPS and image-effect checks placed before Time.timeScale is set to 0. Otherwise a frozen clock could skew the readout.

Nothing outside this class needs changing for these folds. The EngineMessage helper stays and is still used for both messages; I only shorten its doc comment. The other test classes are being consolidated the same way, with merged purchase facts, a dropped transition fact and tidier serialization setup. So the overall suite shape stays consistent.

What the merged test must pin down: twirl _Angle equals π/2 when angle is 90; each effect writes its own _CenterRadius vector; the FPS text reads "16.7 ms (60 fps)" after the scenario's running time; and no engine exceptions occur across the whole sequence.